In the outstanding-balance display, the local colour variable has the cryptic name `bC`. This fits a wider cleanup across the game scene code, where local names should say what they hold. Give it a descriptive name and keep the behaviour the same.

Right now the balance display works out a colour and keeps it in a local called `bC`. The colour is `Color.Red` when the balance is above zero, meaning money is owed, and `Color.Lime` otherwise. That colour's ARGB value then goes into the `<C=...>` markup of `OutstandingLabel.Text`, with the orange verifying note appended. The name `bC` tells a reader nothing, even though the comment above explains the rule. Renaming it to `balanceColour` makes the line read on its own. It also matches the British spelling already used for members like `BorderColour`.

This is only a rename of a local. The comparison against `decimal.Zero`, the formatted text and the `Balance = Math.Abs(balance) + Math.Abs(verifying)` assignment all stay as they are, and nothing outside the method refers to the name. No new test is needed. An existing check on the label text for positive, zero and negative balances, if one exists, should still pass.